In the multipart upload routine, the throttle variable that gates progress reporting is called lastUpdateMillTick. The name suggests milliseconds, but it holds DateTime.Now.Ticks (100 ns units). That misleads anyone who reads or tunes the throttle. It should be renamed so it says what it tracks.

Right now the upload loop keeps a long, lastUpdateMillTick, which starts at 0. After parts complete it compares DateTime.Now.Ticks against it. When the difference exceeds 1000, it stores the new tick and reports progress, but only if cancellation has not been requested. The comment next to it already explains that ticks are 100 ns units, so 1000 ticks is 0.1 ms. The "Mill" in the name contradicts that. A reader could assume the 1000 means one second of milliseconds and misjudge how often progress fires.

I'll rename it to lastProgressTick at the declaration, the comparison, and the assignment. That keeps the unit-neutral "Tick" and names its purpose. I am not touching the threshold, the initial value, or the cancellation check, so behaviour stays identical. The variable is local to this method, so no other code should reference it. A quick search is still worth doing. No new test is needed beyond existing progress-reporting coverage still passing.